Two gaps in global connection handling need closing. Next-number generation (GetNextXXNo) fails on a SQLite database, even though SQLite is detected as a database type. Calling SetDBType() with no argument on an open SQL Server (SQLOLEDB) connection does not report MS_SQL. Both should work like the Access and explicit-string cases.

GetNextXXNo branches on gDBDscp, and only "ACCESS" goes to the getNoMDB routine. SetDBType already sets gDBDscp to "SQLITE" for the SQLite driver, but SQLite never reaches that branch. It lands somewhere that probably expects SQL Server or another engine and fails. SQLite lacks the server-side features that branch likely relies on but handles plain table reads and writes, so the simplest fix is to send "SQLITE" down the same path as Access rather than write a separate routine.

The parameterless SetDBType reads the provider from gCnt's connection string. With "Provider=SQLOLEDB" it does not reach the MS_SQL case. That case fires when the string is passed in directly, so probably the no-argument path cuts the provider name short, to something like "SQLOLED". I can accept that truncated form next to "SQLOLEDB" without touching the extraction, though the exact extraction still needs a look.

The tests should check two things. Setting gCnt and calling SetDBType() yields "MS_SQL". On a fresh SQLite library database, two GetNextXXNo("SO", "A") calls give 1|A-001 and then 2|A-002, which shows the counter both persists and advances.